The push-notification test currently registers one device for one user, calls PushNotificationAsync, and asserts nothing. A push that silently skipped devices, or one that reached users who were never named, would still pass. We need a test that proves the service tries exactly the devices of the named users and that every failure is logged at error level with its exception. A user with no devices must not cause an extra log entry, and a device belonging to an unnamed user must be ignored.

The existing test adds user "pu1" with one device at a placeholder endpoint and pushes to it. Nothing is checked afterwards, so it only shows that the call does not throw. Because the keys are placeholders, each send attempt probably fails. The service appears to log "Error on send notification" when that happens, which makes the log the one observable sign of how many devices were attempted.

I'll capture the logs instead of adding a test seam to NotificationService. I register fake logging in the test host's ConfigureServices, then resolve FakeLogCollector from the service provider and clear it after setup so entries from user and device creation don't count. The scenario has three users. pu1 has two devices, pu2 has none, and pu3 has one. The push names only pu1 and pu2. If the service expands users to devices correctly, there are exactly two failures: two from pu1, none from pu2, and none from pu3 because pu3 was not named.

The assertion filters the snapshot by category, using typeof(NotificationService).FullName, and by the exact message text. It expects a count of 2, and checks that each entry is at LogLevel.Error with a non-null Exception. This assumes the service logs through an ILogger<NotificationService> and passes the exception to the log call. I still need to confirm both in the service. The test file needs the Logging and Logging.Testing usings, and the test project probably needs a reference to the package that provides the fake logger.